The job helper that this alignment code drives has had its public members reworked as part of moving the tools onto a shared set of source/target properties. The calling code here still uses the old member names for preparing output, running the alignment, reading back the output location and feature class, and fetching the field index list. So it no longer builds. It should call the helper's current members so that alignment, output reporting and ID-field setup keep working as before.

Right now the setup step calls `job.PrepareOutputAsync(cancelTracker)` when `DatasetHelper.Exists(owner.TargetName, owner.SourceName)` is true. The main flow then awaits `job.CreateOutputAsync` with the geometry type, `SpatialReference`, the setup layer, `hasM`, `hasZ` and the cancel tracker. After that it copies `job.OutputPath` and `job.OutputFeatureClass` into `outputPath` and `outputClass`. The per-feature loop uses `job.OutputFeatureClass` to find the shape field index and create a `RowBuffer`, and takes `job.FieldIndexes` as the `List<int>` it pairs with the buffer's fields. `GetSetupTask` passes that same list to `AddFieldAsync` together with `IdFieldName`. The job type has renamed these members: `RunToolAsync`, `RunAlignmentAsync`, `Label2`, `SourceFeatures2` and `ObjectIds2`. So every one of these call sites is now broken.

I could add forwarding aliases on the job type under the old names. But that keeps two vocabularies alive while the tools are being moved onto one shared shape, `SourceLayer`, `TargetLayer`, `Tolerance` and so on. I'd rather update the call sites directly. The argument lists and the surrounding flow stay exactly as they are, so this is a pure rename here.

The thing to watch is meaning, not syntax. The names `Label2`, `SourceFeatures2` and especially `ObjectIds2` are unclear. `ObjectIds2` is still consumed as field indexes aligned with `rowBuffer.GetFields()`. I need to confirm in the job type that it really holds the same field-index list and not object IDs. I also need to confirm that `SourceFeatures2` is the output feature class that gets written to, not the input. Otherwise rows will be written to the wrong class or attributes shifted silently.

A test should run an alignment end to end and check three things:
- `outputPath` and `outputClass` point at the created output.
- The ID field is added when requested.
- Copied attribute values land in the right fields.

It should also cover the branch where the target dataset already exists, so the preparation call runs.